Marking a desktop or application as a favourite is not saved. The flag only lives on the entitlement object, so it disagrees with the server's favourite list and is lost when the client restarts. Creating a desktop or Start menu shortcut for an entitlement throws a not-implemented error. The favourite state should come from the server's stored favourite list. The two shortcut commands should each produce a shortcut that launches that item on its server through the client's URI scheme.

Today `Entitlement.IsFavorite` is a plain auto-property, so toggling it never reaches the server's favourite list. Meanwhile `Server` now keeps its favourites in `ServerPreference.Favorites`, which persists them. Both `CreateDesktopShortcut` and `CreateStartMenuShortcut` throw `NotImplementedException`. I'm giving `Entitlement` an optional `Server` passed through its constructor and making `IsFavorite` delegate. The getter checks `server.GetFavoriteList().Contains(Id)`, and the setter calls a new internal `Server.SetFavorite`, which removes the id and re-appends it when the value is true. I could have kept a flag and synced it from the server afterwards, but then there would be two sources of truth that can drift apart. The server parameter defaults to null so existing callers still compile. With no server the getter returns false and the setter does nothing. Where `Server` constructs its entitlements probably needs updating to pass itself in.

For shortcuts I write an Internet shortcut (.url) whose URL is `ParametricLauncher.UriScheme://<server authority>/<escaped name>`. That works because `LookupEntitlement` now also matches by name, case-insensitively. Desktop shortcuts go to the user's DesktopDirectory, and Start menu shortcuts go to `server.ShortcutFolder`, a per-server folder under Programs. I create the folder first and strip characters that are invalid in file names, since entitlement names can contain them. Both shortcut paths need a server and will throw without one. Tests should pin down favourite round-trips through the preference, the file name, and the URL contents.